Three player-facing problems need fixing, each with a test that keeps it fixed. The upgrade panel for a ball that is not unlocked yet should keep showing its unlock condition instead of the ball's skill text. The endless-mode wave bonus panel has several faults. It offers a swap for a ball the player does not own. It breaks when the run has only one ball. After one swap, the other button does not swap in the ball that was just swapped out. Finally, a web image whose download is interrupted by deactivation must not block other images, and it should load again once shown.

Start with the upgrade panel. Show writes the unlock condition into the skill text for a locked ball. The refresh code after that then sets skillText to props.detail without any check, so the condition disappears. My fix is to write the detail only when Game.instance.GetHighestUnlocked() is above Config.BALL_UNLOCK_CON for that ball. In the upgrade test I click Ball5 and then UpgradeBtn. The Skill text should equal the "ball_unlock_desc" replacement built from BALL_UNLOCK_CON[5]. That test already uses a fresh save, so ball 5 should probably still be locked there. I want to confirm that before I rely on it.

The wave bonus panel is next. UpdateUI ends with ballToSwitch = GetSelectedBallId(). That value comes straight from the slider position, with no ownership check. On open, the swap buttons therefore act on whatever ball sits under the slider, owned or not. OnSliding already does the right thing: it enables the buttons only for an owned ball. So I call it at the end of UpdateUI instead of copying its logic. The test needs ball 2 under the slider and not owned. Then clicking Button1 must fail, and firstBallId must stay 0. After that I give the player ball 2, scroll away and back, and the swap has to go through.

A one-ball run stores -1 as the second ball. UpdateUI indexes masterBallData with that id, which cannot work. I hide ball2 when the id is -1 and show it again when the second slot gets filled. In the tween completion, switchedBall is then -1, so I skip updating the slider sprite for it. The new test starts with secondBallId at -1 and owns ball 2. It checks that Ball2 is hidden, scrolls, and clicks Button2. It expects secondBallId to be 2 and Ball2 to show the ChaosBall sprite.

SwitchBall keeps the old id in switchedBall, and the slider slot shows it. But ballToSwitch keeps its old value. A second swap from the other button would then put the same ball into both slots. Setting ballToSwitch to switchedBall makes the button act on the ball the slider now shows. The existing swap test gains one step: after Button1 puts ball 2 first, Button2 has to make secondBallId 0 while firstBallId stays 2. Both wave bonus tests share the same setup: open at wave 5, kill every enemy, run three seconds. I move it into a helper with a shared panel path, and the helper takes an optional save edit.

WWWImage loads one image at a time through a static lock. A deactivated GameObject stops its coroutines, but the lock stays held and IsLoading stays set. Other images then wait forever. When the image comes back, SetImage still sees oldUrl matching and does not load again. In OnDisable I release the lock if this image holds it, and I clear oldUrl if a load was under way. StopLoading should also stop its coroutines and clear oldUrl, for the same reason. I still need to check that OnEnable really restarts the load from the stored url.

The image test begins a download on image 0 and deactivates it mid-load. Then another image loads. Then image 0 comes back, and its sprite must differ from the old one. These loads are real downloads, so a fixed frame count is not enough. I add a small Loaded helper that steps frames until IsLoading clears or ten seconds pass, then asserts the load finished.